Objects that come back from a pool carry state left over from their previous life. An enemy that died while slowed by ice or burning from fire ignores both effects when it is reused. Its speed multiplier can be applied twice, both at the guard's spawn and when a slowdown ends. A reused bomb blinks for less time before it explodes. When round 2 starts, its enemies can appear before their start time because round 1's last spawn still had one pending. Reused objects should behave exactly like fresh ones, and tests should hold that in place.

`MovimentoInimigo` has a temporary-multiplier coroutine that stores the agent speed as `velocidadeAnt`. When the effect runs out, it calls `SetVelocidade(velocidadeAnt)`. `SetVelocidade` already applies `velocidadeMult`, and the stored speed already includes it, so an enemy with a multiplier of 2 ends the slowdown at four times its base speed. `MovimentoGuarda` makes the same mistake in `OnEnable`. It reads `velocidadePadrao` from `nav.speed` after the base class has set the wave speed, and every later `SetVelocidade` call multiplies that value again. The fix is to divide by `velocidadeMult` in both places. I prefer that to dropping the multiplication inside `SetVelocidade`, because every other caller passes an unscaled speed and relies on it being applied there.

The ice problem has a separate cause. When an enemy dies with the effect active, the death branch destroys the effect instance but leaves `efeitoMultiplicador` set. A pooled enemy therefore comes back believing it is still slowed and ignores any new slowdown. Clearing the flag on death fixes that. The fire burn probably has a matching "already burning" flag in the health code. That still needs a look, and it should be reset the same way. Two smaller things need fixing while I am here. The stuck-agent teleport assigns `transform.position` directly, which fights the NavMeshAgent, so it should use `nav.Warp`. A dead guard frees its post whenever `idPosicionamentoAtual` is not -1, but it should only do that when it is actually `EmPosicao`. Otherwise it could free a post that another guard holds.

The bomb and the round-2 spawn timing are in other code that I still have to trace. The blink timer probably keeps its elapsed time across deactivation. The round manager probably lets a pending spawn coroutine from round 1 run into round 2. Whatever the cause, the behaviour I want is what the tests describe.

For the enemy test, I spawn a `PombaGigante` guard with a fixed random seed. I apply a 0.5 slowdown for 5 seconds and a burn, wait half a second, and kill it with 9999 damage. Then I set `velocidadeMult` to 2, reseed, and spawn again, asserting that the pool hands back the same object. After one frame the speed must be double the recorded base to three decimal places, which checks that the guard's `OnEnable` does not multiply twice. I then apply a 0.5 slowdown for 1 second and a fresh burn. Half a second later the speed must equal the base speed, so the slowdown was accepted despite the earlier death. After another 0.6 seconds it must be back to double, so the end of the slowdown does not multiply again. By then health must have dropped by 20, which shows the burn ran again.

For the bomb, I instantiate `BombaPomba` away from the player. I turn off explode-on-collision and self-destruction and make it disable itself on explosion. Then I activate it twice in a loop. Each time it must still be active at 1.5 seconds and inactive one second later, so the second use gets its full blinking window like the first.

The existing round test gets an extra check. Two seconds after round 2's banner appears, no living enemy may exist. It then runs the remaining 2.2 seconds and checks for the 200 points, so the total wait stays the same and the points assertion still holds.